Running the water model from the background progress window does not behave correctly. The worker reports it has finished while the model is still running, and a failure during the run is not reported through the worker. Completion and errors should reflect the real end of the run.

Right now DoWorkRun is an async void handler for the BackgroundWorker's DoWork event, and it awaits ModelModule.RunWaterModel. When the first real await yields, DoWork returns. The BackgroundWorker then treats the work as complete and raises RunWorkerCompleted while the model is still running. Anything that runs after the await, including the dispatcher updates to the tree, property window and grid, happens after the worker has already closed out. Because the handler is async void, an exception from RunWaterModel does not reach e.Error. It escapes the worker entirely. The same pattern sits in another DoWorkRun that passes ProgressStatusInfo, so both need the same fix.

DoWork already runs on a pool thread, so blocking there is the simplest correct option. I'll make the handler synchronous and wait with GetAwaiter().GetResult() rather than .Result, so a failure surfaces as the original exception and not an AggregateException. That thread probably has no synchronization context, so the wait shouldn't deadlock. I still need to check that RunWaterModel never waits synchronously on the UI thread. A test should confirm that RunWorkerCompleted fires only after the run finishes, and that a thrown exception shows up in e.Error.